On a page with more than one context menu, right-clicking a row in any grid always opens the first context menu that was registered, never the one that belongs to that grid. Each row should be able to open its own menu, so that pages with several context menus work. Pages with a single menu must keep working exactly as they do now.

Right now the ShowMenu client function hardcodes the menu as the global variable named after this.ClientID. The script block is registered only once per page, keyed on "ShowMenuScript" under typeof(string), and that registration is guarded by IsClientScriptBlockRegistered. So whichever menu renders first bakes its ClientID into the one ShowMenu on the page, and every caller opens that menu. One option is to register a separate block per menu, keyed by ClientID, with a differently named function. That would change the function name that callers already use, and it would emit duplicate scripts. I'd rather keep a single ShowMenu and give it an optional third argument, menuID. When menuID is present I look up window[menuID]. When it is absent I fall back to the registering menu's ClientID, so existing two-argument callers behave as before.

For edge cases: if a caller passes an ID with no matching global variable, menu is undefined and menu.Show throws. That is no worse than a wrong ID today. The comment on the registration should say that rows pick their menu with the third argument. Whatever emits the row's ShowMenu call probably also needs to pass the ClientID, and I still need to check that. A test should render two menus on one page and confirm that each menuID opens its own menu, and that omitting menuID opens the first menu.